The request DTOs in the finance administration area no longer resolve `Constants` cleanly, so their `ApiMember` annotations fail to bind to the shared annotation data types. They should keep pointing at the shared `AnnotationDataTypes` and `AnnotationDataTypeFormat` values, so the API metadata stays correct and the project builds.

Each `ApiMember` attribute here uses the bare name `Constants.AnnotationDataTypes.Integer` and `Constants.AnnotationDataTypeFormat.Int32`. The class sits in `WorkBook.Shared.ServiceModel.Requests.FinanceAdministration`, so C# looks for `Constants` from the innermost namespace outward. The intended target is probably `WorkBook.Shared.Constants`. If any closer namespace gains a type or namespace called `Constants`, the bare name binds to that one first, or becomes ambiguous, and the attribute arguments break. That is likely what other work in the project introduces, though it still needs a look.

Writing `Shared.Constants` makes lookup reach `WorkBook.Shared` through the enclosing namespace, without a `global::` prefix or a using alias in every file. The same edit is needed in every request DTO that uses the bare form: the voucher approve, get-by-id and search requests, and the budget dimension and account requests. Nothing else in the attributes changes, including the mixed "Path"/"path" `ParameterType` casing. A useful test compiles the project and checks that the generated API metadata still reports these path parameters as integer with int32 format.